The hide-and-seek test classes each keep their own copies of the same helpers: launching the scene, tapping a named object, finding a character, reading a text label, and playing through to character select and to the search. The copies have already drifted. The round tests skip the launch reset of static flags that the extras tests do. The duplication should go, so every hide-and-seek test starts from the same fresh-process state and drives the game the same way.

The extras test class derives from GameTest and defines its own Launch. Launch calls Restart, sets the platform, resets the statsLoaded field on HideSeekCollectible by reflection, clears isCollectible, re-enables Hat's _hatsEnabled, zeroes the cursor position, then builds the scenes and runs a frame. The class also carries private copies of Tap, Character, Text and PlayToSearch. The round tests hold near-identical Tap, Character and Text, plus PlayToCharacterSelect and a PlayToSearch built on it. Their constructor only builds the scenes and runs a frame. It never calls Restart and never clears the static flags, so whatever an earlier test left in those statics carries into the round tests.

I'm moving the shared pieces into an abstract HideSeekTest base between GameTest and both test classes. Launch, Tap, Character, Text, PlayToCharacterSelect and PlayToSearch all become protected there, and the extras PlayToSearch is rebuilt on PlayToCharacterSelect. Both constructors then just call Launch. Extras keeps only Find, Stats and Panel, because only it uses them. I'm making this a base class, not a static helper, because Launch calls Restart, which these tests reach through GameTest. The base also needs the using lines for Linq, Reflection, UnityEngine.UI and the HideSeek namespace.

The behaviour change to watch is the round tests now going through Restart and the flag reset. They should still pass, and they should no longer depend on which tests ran before. Separately, the command program's drag and swipe cases repeat the same midpoint maths, so I'll merge them and choose Drag or Swipe by the first word.